The appointment cards on the retail admin screens build their labels, buttons and dividers in code. Each colour is read by indexing the application's resource dictionary directly. When `Application.Current` is not set, the card fails with a generic null-reference error. This happens, for example, when the template is built outside a running app. When a key such as `MyLineColor` is missing or misspelled, it fails with a bare key-not-found error. Neither error says which resource was wanted. I want every colour on these cards looked up the same way. A missing application or key should produce a clear failure that names the key, and the colours should look exactly as they do now when everything is present.

The card builder creates a start-time header strip and a grid holding the customer name, services, location and remarks labels. It also adds an approve and a decline button, a created-at label and a one-pixel divider. Every colour on these comes from `(Color)Application.Current.Resources["..."]`. The keys used are `MyTextColor`, `MyButtonColor`, `MyButtonTextColor`, `MyBackgroundColor` and `MyLineColor`. The same pattern repeats in the other retail admin page that builds the appointment template, and in the tab host page, which also reads `AppLogo` as a string. Each call site is independent and unguarded.

The problem is how these sites fail. If `Application.Current` is null, the indexer throws a null-reference exception with nothing to say it was a resource lookup. If the key is absent, the dictionary throws a key-not-found error. It probably does not name the calling view in any useful way. The template is created through a `DataTemplate` from a static factory, `CreateAppointmentView`, so these lookups run whenever a list item is realised. A failure there surfaces far from its cause.

I'll route all of these through a single app-level lookup that takes the key and returns the object. It checks that an application exists, tries the key, and throws a message naming the missing key. The callers keep their `(Color)` and `(string)` casts, so the call sites change only in the lookup expression.

The menu template elsewhere moves to a lookup that takes the element, `FindTemplateResource(this, ...)`. That form starts from an element's own resources and walks upward, which is why it is tempting here. It fits that file because it has an instance to pass. The appointment factory is a static method feeding a static `DataTemplate` field, so there is no `this` to hand in, and the view it builds has no parent yet at construction time anyway. An element-scoped search would gain nothing here. An app-scoped helper matches what the code already does, which is read application resources, without pretending to look somewhere else.

The new helper has to live somewhere these retail admin classes can reach. That is probably a shared base or a static in the namespace, and I need to check where the other retail admin file expects it. Every direct indexer use in these pages should switch over, including the two buttons that set both text and background colour and the shared `MyLineColor` on header and grid. Otherwise a single leftover site reintroduces the opaque failure. I also need to confirm that the `#if OTHER_PROGRAM` block in the sibling page does not reference the helper in a way that breaks when that symbol is defined. Its explanatory comment is moving next to the block it describes.

Tests should pin down three behaviours. With all keys present, each label, button and divider gets the same colour as before. A missing key produces an exception whose message contains that key. No application produces a clear error rather than a null reference. I'll exercise the static factory directly, since it runs without a page instance.